Some names in the car slot code point the wrong way. ActiveGuns takes a full cached car record but calls it `gunid`, as if it were a plain id. DestroyGun keeps the effects it removes in a vague `arry`. These names make the code easy to misread, especially next to overloads that really do take an integer id. Please make the names say what the values hold. Behaviour must not change.

ActiveGuns(CacheCarData gunid) uses the parameter as a record. It reads IsOpen into m_CarBoxIsOpen, carId into curgunid and Global.gPlayerData.curItemCarId[index], and switches on BoxType to choose the box effect name. The name `gunid` suggests an int, and MergeCarMgr has a CreateItem(int gunid, ...) overload beside the CacheCarData one, so a reader can easily confuse the two. I'll rename the parameter to `carData`, along with its XML doc param tag. In DestroyGun, `arry` holds the PlayEffect components found under the transform, so `effects` fits. The null check and the loop that destroys each effect's gameObject stay exactly as they are.

I'm deliberately leaving public and shared names alone: ActiveGuns itself, curgunid and ishaveGuns. Renaming those would reach into callers and perhaps serialized or saved state, which is a larger change than this cleanup. Parameter and local renames are private to the method, and callers pass arguments by position. Even so, I'll rename the matching CacheCarData parameters in MergeCarMgr's CreateItem and RandIndexCreateItem so the name is the same along the whole call path. There's nothing new to test beyond a clean compile. It's still worth checking that placing a closed box car hides its badge and plays the effect for its box type, just as before.